The fields on the per-frame inspection parameters that hold the 360-degree rotation-alignment data have opaque, prefix-style names. Elsewhere they read as arbitrary slots, so it is hard to tell what the saved ring pattern, its centre, its sampling radius and the master blob size are for. The fields should get consistent, descriptive names, matching the names being adopted for the other parameter fields. This form's save, candidate search and overlay code should use them. Inspection results, candidate ordering and rotation matching must behave exactly as they do now.

In this form, the alignment setup writes four values into entry 0 of InspectionEngine.InspectionParamsList. The first is the sampled ring pattern, copied into a fresh array with ReDim plus Array.Copy so that a later search cannot alter it. The others are the ring centre ptCenter360, the radius int360Radius and the master blob size int360Min. The candidate search then reads them back. It sorts blobs by their size distance from the stored size and derives iMaxDiff from that size and the tolerance. For each candidate it samples a target ring with EllipseMidpoint at the stored radius, doubles the master pattern so every rotation is a straight slice, and compares means. DrawCandidateOverlay subtracts the stored centre to get the offset for RotateBitmapAroundCenter.

Nothing here is broken. The problem is the field names: int360_Pattern, pt360_Center, int360_Radius and int360_Min on the shared parameter structure. The same effort is replacing bool_0, bool_1, TargetPixels and ptTmplCenter in other files. I want these four to follow the same scheme, so I am renaming them to ExtractedIndices, AnchorPoint, FirstOffset and SecondOffset. This is a mechanical rename, and every read and write in this file moves with it.

I could leave the old fields and add aliasing properties, or rename only the declaration and patch callers later. Either way there would be two names for one slot, which is exactly the confusion being removed. A straight rename lets the compiler find every remaining use, so anything I miss fails to build instead of silently reading a different field. I keep the local variable names such as int360Pattern and int360_Pattern_Target, and the explanatory comments, because they describe this algorithm locally and are not part of the shared structure.

One point needs a real look. The template-matching code in ImageProcessor is moving from ptTmplCenter to AnchorPoint, the same name I am giving pt360_Center. If those were two separate fields, the template centre and the 360 ring centre now share one slot. Whichever setup runs last wins, and DrawCandidateOverlay would compute offsets from the wrong centre. I need to check the structure declaration and confirm that a frame never uses both alignment modes, or that the two values are the same point by design. I also need to check whether the parameter list is persisted by field name. If it is, existing saved settings would no longer load these values, and a migration or a mapping for the stored names would be needed.

Besides the declaration itself, anything that writes these fields has to change too: loading, saving or copying parameters between frames. The comment in FrmMain that still mentions bool_1 is now stale and is worth updating alongside.

A test should pin down that behaviour is unchanged. After the save step, ExtractedIndices must be an independent copy whose length equals the sampled pattern, and AnchorPoint, FirstOffset and SecondOffset must hold the centre, radius and size that were computed. Candidate ordering must still sort by absolute distance from SecondOffset. With a stored size of 1000 and tolerance 0.8, iMaxDiff should still be 200 and accept sizes 800 to 1200, and idim should still end at sizes.Length when nothing exceeds the limit. The overlay offset should equal the candidate centre minus AnchorPoint. A round trip through saved settings should confirm that these values survive.